In CreateDependFiles, the folders array is declared at the top of the method even though only the directory-creation loop inside the try block uses it. Its scope should be narrowed to where it is used, leaving behaviour unchanged, so the method is easier to read and maintain.

Right now CreateDependFiles declares folders among its method-level locals, next to amiFiles, insydeFiles and oa3Tool. It is then assigned inside the try block to the four paths Main.BIN_PATH, Main.OFFLINE_PATH, Main.OFFLINE_DPK_PATH and Main.OFFLINE_CBR_PATH, and right after that the foreach checks each entry with Directory.Exists. Nothing else in the code I'm looking at reads folders. Moving the declaration onto the assignment inside the try block keeps it scoped to that loop. The other locals could get the same treatment, but they may be used across the whole method or in a catch or finally block, so I'll check each one before touching it and leave them alone for now.

Before making the move, I still need to confirm that no catch or finally block and no later code in the method refers to folders. If any does, narrowing the scope won't compile. The array contents and their order stay exactly the same, so the directories are checked in the same order. This is a pure refactor, so a test only needs to confirm that the four directories are still created when they don't exist.